When several calls in a network are updated, the method reports success based only on the last call processed. An earlier call that fails is hidden if a later one succeeds. The result should be false whenever any call fails, so callers can rely on it.

Inside the loop over parts, the code assigns `successfull` fresh for each call, from whether `UpdateCall` returned a non-null call and whether the datablock result is something other than `UpdateNotPossible`. Each assignment overwrites the one before it, so the final value describes only the last call. The existing comment says exactly that. I want to keep the per-call check but compute it into a local `callSucceeded`, then AND it into `successfull`, so that one failure keeps the overall result false.

`LogErrorIfUpdateCallFailed` has to receive the per-call value, not the running aggregate. Otherwise every call after the first failure would log an error even when it succeeded. I also need to confirm that `successfull` starts as true before the loop, or the AND can never yield true. The case with no calls at all then returns whatever that initial value is. The `updatedCalls` counting is left as it is. A test should cover a failing call followed by a succeeding one and expect false overall, with an error logged only for the failing call.